Across the Transform messaging blocks (SendMessage and SendMessageUpwards in their variants) and CompareTag, the local holding the cast Transform is called transform0. The stray numeric suffix hurts readability. Give these locals a plain, consistent name everywhere, with behaviour unchanged.

In this block's In method, TransformIn.Value is cast with "as Transform" into a local called transform0. A null result sets errorMessage to "Transform Instance is NULL" and fires Error. Otherwise SendMessage is called with the method name, the value and the unboxed options. The inputs are then passed through to the outputs, result is set to the same local, and the default trigger fires. The "0" suffix means nothing, since there is no second Transform to tell it apart from. So I am renaming the local to transform. I am not restructuring the method, because the goal is readability and the behaviour must stay exactly as it is.

The rename has to reach every use: the declaration, the null check, the call and the result assignment. The sibling blocks get the same rename so the naming matches, and that includes CompareTag, which uses a hard cast. Each body is self-contained, so nothing outside it should depend on the local's name. A test only needs to confirm that outputs, Error routing and result are unchanged.